The Flowcal v7 configuration export gives some meters the wrong settings. Meters whose device flag is set and whose UnCf_Pi_Mq is 0 don't get calculation method 'D', and the wrong source unit code maps to the 'q' liquid gross volume unit. Exported configurations should match the meter setup.

Two places in the Flowcal v7 configuration mapping look up the wrong source codes. In the calculation-method branch, a meter with Mcls_Mtyp_Dvce true gets 'D' only when UnCf_Pi_Mq equals 2, but the case that should give 'D' is UnCf_Pi_Mq equal to 0. In the liquid gross volume unit switch, 'q' is picked for unit code 10, and it should be code 3. Both are lookup-value mistakes, so I am changing the compared constants and the inline comment that states them, and leaving the branch structure alone.

Before I change anything, I need to check that 0 isn't already caught by an earlier branch in that if/else chain. I also need to check that case 3 isn't a duplicate label elsewhere in the unit switch, because that would not compile. I should also confirm what code 10 and UnCf_Pi_Mq = 2 now fall through to. Tests should pin down that Dvce=true with Pi_Mq=0 gives 'D', that Pi_Mq=2 no longer does, and that unit 3 gives 'q' while unit 24 still gives 'b'.